Changing an ImageArcGauge's image file only records the new name. The picture on screen stays as it was until something else reloads it, unlike the other image-backed gauges, which load their bitmap as soon as the file name is set. Setting the file should load that image from the image folder, or clear the image when the file is missing, and the gauge should redraw. Gauge text drawing also goes through raw GDI font calls, and each draw leaves a font object behind. Text should be drawn with ordinary managed fonts that are released after each draw.

In ImageArcGauge the ImageFile setter assigns _imageFile and stops. It never touches _image and never marks the gauge for redraw, so a new name has no visible effect. PointerGauge's cap image, TriggerGauge, SliderGauge, ButtonGaugeBase and PeakHoldBarGauge all do more in their setters. They check File.Exists under the image folder, build a Bitmap or set the field to Nothing, and keep the name either way. I'll give ImageArcGauge the same shape. If the file exists under ImageFolder, _image becomes a new Bitmap; otherwise it becomes Nothing. Either way I call SetRedrawNeeded(True). I'll load with Path.Combine, to match the other setters, which are switching to Path.Combine for the load while keeping the concatenated existence check. Unlike several of them, this setter has no "value differs" guard, so setting the same name reloads the file. That is harmless.

GaugeBase currently declares CreateFontA and DeleteObject from gdi32. It creates an HFONT with fontHeight and weight 500, wraps it with Font.FromHfont, draws, then deletes the handle. The managed Font from FromHfont is never disposed, so every draw leaks one. I could keep the API and just dispose the wrapper, but there's no reason to go through unmanaged handles at all. A plain Font built from the same resolved face name, with fontHeight in GraphicsUnit.Pixel and FontStyle.Regular, inside a Using block, does the job. The API region then goes away. Sizing may differ slightly from CreateFont's height, and regular weight is not exactly 500, so text may look marginally different.

Tests should set Program.ImageFolder to a temp folder and set ImageFile on an ImageArcGauge to an existing bitmap. The image should load and IsRedrawNeeded should be true. A missing name should leave the image cleared but the name kept.